Recalculating a worksheet fails when a matching inbound stock transfer has no stock date: the code throws instead of finishing. A worksheet should still get its booked quantity, and take a stock maximum date only when some matching transfer actually has a date.

Today, when matching transfers exist, the worksheet's QuantityBooked is set to the sum of Menge over stockTransfers. StockMaxDate is then set from stockTransfers.Max(q => q.Datum).Value. Datum is nullable. Max over nullable values skips nulls and returns null only when every Datum is null, and calling .Value on that null throws. So one undated transfer next to a dated one is fine, but a set where all are undated breaks the whole calculation. The existing comment even warns about this.

I'll keep the Max call, store its result, and assign StockMaxDate only when HasValue is true. Otherwise StockMaxDate keeps whatever it held before; I should check whether that could be a stale date from earlier. I rule out defaulting to DateTime.MinValue, because the later "mark open" check compares the last stock date with the retroactive date, and an invented date could wrongly drive that decision. Tests should cover three cases: all transfers undated (no exception, quantity still summed, StockMaxDate untouched), mixed dated and undated (maximum of the dated ones), and all dated.